After a document is resent to the SRI, its stored status can end up as "ERR" even when the resend succeeded and "AUT" was already recorded. The stored status should reflect the SRI's actual state, and an error outcome should never overwrite an authorization.

Right now, after the resend the code records "AUT" and then runs a cascade on `respuesta.getEstadoComprobante()`. In that cascade, DEVUELTA does nothing. The very next branch checks `varRespSRI == "ERROR"` and writes "ERR" through `DevolucionFactura.ActualizarStatusSRIAsync`. `varRespSRI` is probably the outcome of an earlier step, so it can still read "ERROR" when the resend was authorized. Because that branch comes before NO AUTORIZADO and the branches after it, it clobbers the "AUT" written just above. It also skips every later branch. The comment says the opposite, so it is misleading.

I could reorder the branches or guard the ERR write on the state not being AUTORIZADO. But this cascade is meant to be driven by `respuesta` only, so the clean fix is to write no ERR here at all. An error then leaves the stored status as it was, just like DEVUELTA. I'll fix the comment to match. The sibling flows for invoices, remisiones and credit notes have the same `RespuestaSRI == "ERROR"` write and need the same treatment.

A test should cover three cases:
- An "ERROR" first outcome followed by an AUTORIZADO response ends in AUT.
- An error with no authorization leaves the prior status untouched.
- A NO AUTORIZADO response is still handled by the branch after the one I'm dropping, instead of being shadowed by it.